When components are stretched vertically, their heights are cut to whole numbers before being added up. Widths in the horizontal case keep their fractions, so with fractional sizes the vertical layout drifts and comes out a little short. Vertical stretching should total heights exactly, the way horizontal stretching totals widths.

In the "vertical" branch of the stretch logic, h1 is declared as an int. Each height from compArr.GetAt(i).getHeight() is cast to int before being added. The existing comment admits the mismatch: widths are summed as doubles, heights are truncated. With fractional heights, every component in the loop over compArr.GetSize() loses its fractional part. The error grows with the number of items, so whatever is later computed from h1 will be wrong. The fix is to make h1 a double and drop the casts, matching the way x1 and the horizontal path work.

Whatever uses h1 after the loop, past the final XkBq() call, still needs a look. If it assigns h1 to an int or divides it expecting integer results, that code has to take a double now. Integer heights give the same sum as before. A test should stretch a few components with fractional heights, for example 10.5 each, and check that the total and the resulting positions keep the fractions.